The Stock Alert report, when sorted by location, shows "No entries found" even when items hold stock at locations. The per-location rows are never filled in, so the location view lists nothing. When it is sorted by location, the report should list each location with every item that has stock, sales orders or purchase orders there. The figures should match what the Inventory Locations report shows for the same data: on hand, committed and on order, plus available. Users depend on this view to see where stock sits and which location is running low.

In the Inventory Locations module, the by-location quantities are worked out inside the report's main routine. It sizes LcnQty, LcnSold and LcnBought as two-dimensional arrays, by location (0 meaning Not Allocated) and by item. It then fills them by calling ReadLocnLines over item bills and invoices (whose ShipQuantity is negated), inventory adjustments, item orders and purchase orders. A read error shows a message box, calls MainWrapup and exits. Those arrays are Private and the reading code is inline, so no other report can reuse the calculation.

The Stock Alert report, in its SortByLocation branch, sizes its Locn* arrays to MaxLocnItemSub, but nothing counts or populates the location-item entries. With TotLocnItemSub never filled, the sort-by-location output comes out empty. The location-specific quantities come only from transaction lines that name a location, and Inventory Locations already derives them correctly. Writing a second copy of that logic in Stock Alert would let the two reports drift apart.

So I am pulling the ReDim and the five ReadLocnLines calls out into a Friend function, ReadLocnQuantities. It takes the as-at date in yyyyMMdd form, sets AsAtYMD, and returns False after showing the same error message. Inventory Locations then calls it with the AsAtYMD it already builds, and on False it still does MainWrapup and exits, so its behaviour stays the same. The three arrays become Friend so Stock Alert can read them. Later stays Private, because only the Inventory Locations report uses it. The function still ReDims Later, which it needs because ReadLocnLines probably accumulates post-date movement there.

In Stock Alert, I call ReadLocnQuantities with today's date. I count each location from 1 to TotLocnSub and each item where any of the three figures is non-zero, and add that count to MaxLocnItemSub before the ReDim Preserve. I also add LocnLocnIDent$ to the preserved arrays. I then walk the same loops again to fill LocnLocnSub, LocnItemSub, the codes, on hand, and the sell and buy orders. Location 0 (Not Allocated) is skipped, because the report groups under named locations.

That wiring exposes two existing bugs in the sorted output. SortArray$ is sized by TotLocnSub when it should be TotLocnItemSub, so it would overflow once there are more entries than locations. The subscript parsed back from the sort key is treated as an item subscript and then used as an entry subscript, which is backwards. It should be the entry subscript CrtSub%, with ItemSub& taken from LocnItemSub. Locn_UID$ also has to be indexed through LocnLocnSub(CrtSub%) and not by the entry number. The single-precision Locn arrays receive Decimal values. That is acceptable for quantities of this size, but I should check it.

A test should run Stock Alert with the sort-by-location option and all items selected. For WIDGET-A at Main Warehouse it should check 58 on hand, 4 committed, 30 on order and 84 available. It should also find the Shop Floor (SHOP) location header and confirm that WIDGET-B shows 5 on hand beneath it. That pins both the figures and the grouping of rows under the right location.